The cooling tower setup in the energy calculations, like several other places in the plant energy code, wraps inputs such as design wet bulb, range, approach, fan electrical efficiency and low-speed airflow in explicit casts to DimensionedQuantity before reading Quantity. The values already have that type, so the casts only add noise. This code should read plainly with the same behaviour.

In the cooling tower setup, each heat rejection input is cast to DimensionedQuantity before its Quantity is read. Those inputs probably already are DimensionedQuantity, so the casts convert nothing. They clutter the arithmetic, and they make it look like a conversion is happening when it isn't. The same pattern shows up in the dry cooler, boiler, heat pump, source-water loop and chiller code. There are also redundant (int) casts on NumRows and NumColumns, a (short) on a literal and a PlantPumpControls cast on PumpControl. I'm cleaning all of these up together, so this file only needs the tower's cast removals. I'll remove the casts outright instead of adding helper accessors, because the member access already gives the right type.

The main risk is a property whose declared type is something other than DimensionedQuantity, such as a base class or an interface. If so, removing the cast would either fail to compile or pick a different Quantity, so each property's declared type still needs a check. The percentage-to-fraction scaling by 0.01 for FanElecEff and LowSpdAirflow stays exactly as it is. A regression test should run a cooling tower case and pin DesignWetBulb, DesignRange, DesignApproach, DesignFanElecEff and LowSpdAirflow, for example checking that an efficiency input of 85 is stored as 0.85.